The drawing server code is full of casts that do nothing. Views get cast to SheetInhabitant before getPlane() is called. Results of findTopologyVertex get cast to IVertex. Iterators get cast to Enumeration, and values get cast to IRemote before they are narrowed. This makes the code hard to read and hides the real types. The clutter should be removed with no change in behaviour, so that the types carried by fields and return values say what is meant.

In this file, getting a point maps a vertex or an edge endpoint into UV through the view's plane. It reaches the plane through ((SheetInhabitant) this.view).getPlane(). The two vertex lookups cast the result of tcx.findTopologyVertex(vertexIndex, ...) to IVertex inside a conditional whose other branch is null. The cast on view only compiles away cleanly if the declared type of view already exposes getPlane(). The vertex cast only does if findTopologyVertex is already declared to return IVertex or a subtype. I expect both are true, given how the matching casts in the other view classes go away. For example, referenceView.getPlane() in DependentView and previousView.getScaleNumerator(). Still, I need to confirm both signatures before dropping them. If findTopologyVertex returned something wider, removing the cast would break the build or change the type of the conditional.

I could add a helper or narrowing accessor instead, but that would add more indirection where the aim is less. Dropping the casts in place keeps every branch the same. The null checks on tcx, projectionBody and sb stay as they are, and so does the endPoint choice between the start and end points. No runtime behaviour should change. The test is a clean build, plus an existing point or vertex resolution case that still gives the same UV coordinates and vertices.